The game entity code in this file still uses older C# idioms: a collection initializer that repeats its type, and an "as" cast followed by a separate null check. Bring these into line with the modern-syntax cleanup happening across the game entities, so the code reads more concisely and consistently, without changing behaviour.

The giant finger entity keeps a list of watched ninjas, initialized with a full repetition of the List<Ninja> type. Its watch-region sensor body has a collision handler that casts fixtureB.Body.UserData to Ninja with "as" into a local, then checks it for null and checks that it is not already in _watchedNinjas before adding it. It returns true either way. Neighbouring entities, such as the lantern and the powerup spawner, are getting the same treatment: expression-bodied members, auto-properties, and pattern matching in place of as-plus-null-check. This file should match them.

I use a target-typed new() for the field and fold the cast and null test into an "is Ninja ninja" pattern inside the same condition. The semantics are identical. The pattern fails on null or on non-Ninja user data, just as the old null check did. The duplicate guard and the return value stay as they are. No test should observe a difference, but it is worth confirming that a ninja touching the region twice is still recorded once.